The tests for reading the definitions file each repeat the same setup, run and cleanup: call the processing routine, look at what ended up in Home and Temp, then delete both copies in a finally block. The boilerplate hides what each test actually checks and makes it easy for a new case to forget cleanup and leave files behind for the next test. I want these tests to state only their expectations (returned contents, what is stored in Home, whether anything stays in Temp) while cleanup still happens every time.

Right now three tests each declare a Contents object, call Process_Definition_File(Definitions, Contents) inside a Try, assert on the contents (the first two also on the files), and in the Finally delete Temp_Folder\Definitions and Home_Folder\Definitions. The first test also reads the Home copy with Read_File(..., False) and checks that it starts with "###" and decrypts back to the original text. The second checks the same prefix and that Temp is empty. The third only checks that the contents come back as an empty string for text that does not start with a section.

The real work is identical in all three; only the assertions differ. So I'll pull the run-observe-clean part into one private function that returns a named tuple of Contents, Stored and Left_In_Temp. It must capture the file state before the Finally deletes it, so inside the Try, after processing, it reads Home if that file exists (otherwise Stored is Nothing) and records whether the Temp file still exists, then returns. The Finally keeps the two deletes, so cleanup holds even if Process_Definition_File throws.

I considered putting the cleanup in a class constructor or Dispose, but each test calls TestMachine.Prepare() itself and other tests in this class probably do not touch the definitions file, so a per-class teardown would touch more than these cases need. A helper returning a snapshot keeps everything local and lets the assertions run after cleanup, which also means a failing assertion can never leave files behind.

Edge cases: the rejection case may leave nothing in Home, so reading Stored must be guarded by an existence check rather than calling Read_File on a missing path; that's why Stored is nullable rather than always read. Contents stays typed Object because the routine's by-reference parameter is Object, and Assert.Equal(Text, Read.Contents) keeps comparing it as before. Deleting a file that is already gone should not fail, which matters because in the successful cases Temp is expected to be empty already.

Nothing outside this test class should need to change. The three tests should keep pinning down exactly what they do today: the processed text equals the input, Home holds text starting with "###" that decrypts to the input (for the fresh-download case), the already-stored case still returns the text and keeps the "###" form, Temp is emptied, and non-section text yields an empty string. After the rewrite I'll run them to confirm they still pass with the same meaning.